The workflow unit of work only reaches overtime types today. The request services still have nowhere to get their shared look-ups: templates, request types, tracks and settings. Those need to be reachable through the same unit of work and context as the other repositories, so that one commit covers everything.

The unit of work now exposes only OverTimeTypeRepo. It creates that repo lazily with ??= and hands it the shared WorkflowContext. The request services will need common look-ups, and the shared request-functions base class takes only IUnitOfWork and IMapper in its constructor. So those look-ups have to come through the unit of work, not through a context of their own. I'll add an IWfCommenRepo property to IUnitOfWork and implement it the same lazy way on the shared _context. That keeps one context, so Commit still covers all writes. Injecting the repo on its own would split the context.

The new repo's Dispose disposes the context it was given. Since that context is shared, disposing the repo separately would break the unit of work. That deserves a look. The repo is partial and has no look-ups yet. A test should check that the property returns the same instance on repeated access, built on the unit of work's context.